Players whose system language is Traditional Chinese get no Chinese translation, even though Chinese text is available. Also, switching language can fail when the file loader isn't ready yet. Traditional Chinese should load the Chinese translations, and switching language should work reliably.

SetLanguage in KGFGetText clears GetText and then picks a translation source by comparing theLanguage with specific SystemLanguage values. For Chinese it reads itsFileIO.GetZhPoData(), but the check only matches SystemLanguage.Chinese. A device reporting ChineseTraditional matches no branch and probably ends up with an empty catalog, so English source strings appear. The simplest fix is to widen that branch to include ChineseTraditional and reuse the same zh data, since there is only one Chinese po file. ChineseSimplified may need the same treatment; I'll check how the other files treat it.

SetLanguage also relies on itsFileIO being set already. Fetching it with KGFAccessor.GetObject<TTFileIO>() at the start of the method protects against calls made before whatever normally assigns it has run. A test should cover that ChineseTraditional produces the zh translations, and that SetLanguage works when called before the usual initialization.